When the remoting proxies forward an area-shadow request to the native side, they unwrap the light and light-descriptor arguments through a runtime cast. A caller-supplied object that is not a proxy fails only at run time. Unwrapping should rely on the argument types themselves, matching the other proxies.

Today CreateAreaShadowGenerator_ImplIAreaShadowType unwraps l and ld with "as Autodesk.Max.IImplementable" and then reads .Implementation. A null stays null. A non-null object that is not IImplementable makes the cast yield null, and the member access throws. The same pattern, with either "as" or a hard cast to IImplementable, repeats across the shadow-type, TransformCtrlApparatus, MtlDADMgr and IKMasterControl proxies. I'm changing all of those to read Implementation directly on ILightObject, IObjLightDesc and the other parameter types. For that to compile, those interfaces probably need to expose Implementation themselves, likely by inheriting IImplementable. I still need to check that this holds for every type involved.

I'll keep the null checks so null keeps passing through as null. The flags argument passes through unchanged. The comment above this call still describes the "as" cast failure and should be updated to match. A test should check two things: null l and ld reach Impl.CreateAreaShadowGenerator as null, and proxy arguments arrive as their wrapped objects.